The view-building code in the LiveLinq live views uses cryptic local names. In the join helper that builds a LiveQuery, the inner view's result info lives in a local called `inrDescn`. In Concat and Union, the live form of the second source is called `sec`. These names make the code harder to read and review. Other files in the project have the same kind of vague names. I want this file's locals renamed so each one says what it holds. Nothing about how the views behave should change; this is readability only.

In MakeInnerLiveViewCheckingSelector, the local is the inner view's ResultInfo, or null when no inner view is given. It is passed as the third argument to the LiveQuery constructor next to RootOp.ResultInfo. The name `inrDescn` hints at "description", but the value is result info, so I'll call it `innerResultInfo` to match the property it comes from. In Concat and Union, `sec` holds what `second.AsLive(ViewOrder.Preserved)` returns. In Concat its RootOp is checked for OrderForNewOperators, and in both it is handed to MakeBinaryViewArgs. `secondView` matches the `second` parameter and says it is a live view, not the raw source. That keeps it distinct from the parameter without overloading the bare word "second".

The change is strictly local renaming. The null check on innerViewOrNull stays the same, and so does the choice between StreamingConcatView and OrderedConcatView. Either side reporting ViewOrder.NotPreserved still forces streaming concatenation. The existing comment on that still reads correctly, so it needs no edit. Every later use of each local has to be renamed in the same step. Otherwise the build breaks, and in Concat there are three such uses. The other files in this effort follow the same pattern, for example `obj` becoming `clone` and various ValidateAnyway parameter names becoming `suppressItemValidation`. I'll keep my names in that descriptive style rather than abbreviating.

The GroupJoinView edits in the same effort look like more than renames. Group RemoveItem calls become AddItem, and others become UpdateItem. That file probably deserves its own review. The changes in this file alter nothing observable, so no new test is needed. The existing Concat and Union tests should pass unchanged, ideally with one ordered and one unordered source. So should the join tests with and without an inner view, which cover the null result-info path.